When reminder notifications are loaded for a user-object interest link through GetList with a parent object, the returned items come back with no ParentObject, even though the caller supplies one. Callers that rely on navigating back to the owning parent get nothing. The supplied parent should be attached to every returned item.

Today GetList(int userObjectInterestLinkID, TBase parentObject) builds the select on UserObjectInterestLinkID, with deleted and draft rows filtered by the Sql.Format placeholders. It then calls the private GetList(string sqlText, TBase parentObject) but passes null instead of the parentObject it was given. The summary comment even documents this as intended behaviour. So the argument is accepted and then silently dropped, and any item built from the result has no ParentObject. The simplest fix is to forward parentObject into the private overload, which already takes a parent. I am assuming that overload assigns it to each item; that still needs a quick look. I also rewrite the doc comment so it says the parent is set.

A null parentObject from a caller should behave exactly as before. A test should load a link with known reminders, pass a parent object, and assert that each returned item's ParentObject is that same instance. It should also confirm that deleted and draft rows are still left out.